When saving a voucher list to the server, the flag that check_dataset relies on says all is well even if the server call fails or returns an error. Closing the form or starting a new voucher can then go ahead and drop unsaved work. The flag should reflect whether the save actually succeeded.

Right now the validation routine sets Bool_Check to true once its local checks pass, then calls Save_Xml. Inside Save_Xml the request goes through ServiceHandler.Request, and the result code is switched on, with "00" meaning a successful save. Nothing in that path ever lowers Bool_Check. A failed request, an exception caught by the try, or a non-"00" code all leave it true. check_dataset then reads it as a green light to close or begin a new voucher.

I'll keep the caller setting the flag after validation. Save_Xml will clear it just before the try and set it again only in the "00" branch. This keeps the state tied to the server result without reworking how the caller and check_dataset use it. The comment above the assignment needs updating too. A test should cover a "00" response, a non-"00" response and a thrown request, and check that only the first leaves Bool_Check true.